When the Assetto Corsa UDP telemetry is not in a race, the session type should be reported with the same "unknown" value used across the shared telemetry model. Today it uses a different member, which probably breaks the build or confuses downstream consumers.

In the packet-to-telemetry mapping, session state comes only from IsRaceOn. When it is true, GameState is Racing, RaceState is Racing and SessionType is Race. When it is false, GameState is InMenus, RaceState is NoSession, and SessionType falls back to SessionTypes.Undefined. The shared SessionTypes enum probably names its "no known session" member Unknown rather than Undefined. If so, the current reference either fails to compile or is out of step with how other game interfaces report an unidentified session. The fix is to use SessionTypes.Unknown in the not-racing branch and leave the Race branch and the other fields alone.

I could add an Undefined alias to the enum instead, but that would give two names for one meaning, so I'd rather keep this mapper in line with the shared vocabulary. I should still search the project for any other SessionTypes.Undefined uses. A test should check that a packet with IsRaceOn false maps to SessionTypes.Unknown and one with IsRaceOn true maps to Race.